With the method (1-2) setting for openings (Method_Qe other than 0), the strength of walls with openings comes out wrong. αw stays at a flat 0.25 whatever the solid-wall ratio Kn is. Qe is also scaled from the solid-wall strength when it should be scaled from the required strength Qr. The memo for this method shows only one row per direction, so a reader cannot trace how Kn was reached for each face.

Separately, in precise mode a waist-high window paired only with other openings is thrown out even when the neighbouring bearing wall has made the opening valid.

The results and the memo should follow the method as written.

Right now, when Method_Qe is not 0, the loop that builds each direction sets Alpha_w[d, s] to a constant 0.25. It then computes qe[d] as Alpha_w times qw[d], the summed Q of the solid rows. The method defines αw as 0.25 − 0.2×Kn and applies it to the story's required strength Qr. So both the coefficient and the base are wrong. The fix is to compute Alpha_w from the Kn already taken as the minimum of the two opposite faces, and to multiply by Qr_standard[s] in place of qw.

The memo section "有開口壁の耐力（方法1-2）" needs new rows. For each story I add one row per face (north, south, east, west) holding outline length, opening-wall length (TarekabeLength) and KnList. After those, each direction row carries Kn, αw, Qr and Qe, with the length columns left blank. The old direction row printed OutlineLength for only the governing face, which hid the other face. Other code that reads this memo probably parses the old column layout, so that still needs a look.

The validity rule in SetOpeningsValid is the second issue. At present a group's openings become valid only if some solid wall in that group has Fw_standard() greater than 0. A group made entirely of openings, where one opening was already made valid by the bearing wall next to it, therefore drops everything. I widen the condition so a non-solid wall with IsOpeningStregthValid also counts. This means the result depends on the order in which groups are evaluated, so I should check that the caller sets neighbour validity first. Once that works, the precise wall list carries every row rather than only the solid ones. The existing test that counted only IsSolid rows should compare against the full WallRows_precise count.

The tests should fix these values. On story 1 in X, the south face's Kn is 0.75, and Qe equals (0.25 − 0.2×0.75)×Area×1.06. The south memo row reads 7.28, 1.82, 0.75. On the X direction row, αw multiplied by Qr gives Qe. In the precise plan, Qwo_precise on story 1 in X is 1.82×0.6, which shows the waist window is now counted. The test must reset Method_Qe to 0 after the check so that other tests are not affected.